Batch-processing wizard pages read their selections out of the shared configuration through an index enum, but each page uses a different name for the same slot. This page says `_0` and `_1`, others say First/Second/Third, Ingredients/Nutrients, Validation or ObjectCollectionN. Nobody can tell at a glance which slot holds what. The enum-lookup field builder has the same problem, with parameter names that do not describe what they take. Both APIs are being unified, and the ingredient allergens processing page has to build and behave exactly as before against the unified names.

Today this view model builds two grids, and each grid has a Present column and a CrossContamination column built with AddFieldEnumLookup. The calls use the named arguments token, viewExpression, possibleValueSource and changedAction. The CrossContamination column is chained to WithDynamicIsReadonly(x => x.AllergenValue.IsPresent) and then to a grey decorator. In OnActivated, when `_sharedState.HasPendingChanges` is set, the page reads its ingredients from `ConfigurationObjectIndex._0` and its allergens from `ConfigurationObjectIndex._1`, then rebuilds ViewRows through the helper.

The underlying need is consistency. ConfigurationObjectIndex has grown many aliases for the same positions. The overlay pages call the first slot First, Ingredients, Validation3 or ObjectCollection0, and this page calls it `_0`. Because the aliases are going away, every caller has to move to the single set of names: Main for the first slot, Index2 for the second and Index3 for the third. The enum-lookup builder's parameters are being renamed at the same time to label, enumNameProperty, enumList and selectedItemChanged. Other optional parameters change too, such as width becoming displayWidth. Named arguments in this file therefore stop compiling until they follow.

I'm keeping named arguments and only swapping the names. Dropping to positional arguments would also compile, but the names make each argument's role clear at the call site. For the index, the mapping matters more than the spelling. `_0` is the ingredients slot and `_1` is the allergens slot, so they become Main and Index2. The other pages read ingredients from Main and their second selection from Index2 as well, which fits the rule that these indexes must match how the earlier pages fill the configuration. If I got this backwards, the page would quietly read the wrong entity list and fail only at runtime.

WithDynamicIsReadonly also needs attention. After the builder change, the row type probably can no longer be inferred from whatever AddFieldEnumLookup returns. The other processing view models now pass the row type explicitly, so I'll call it as WithDynamicIsReadonly<BatchProcessingIngredientAllergensRow>. The lambda still reads AllergenValue.IsPresent, so the column stays read-only exactly when the allergen is present. The chained WithDecorator(CrossContaminationDecorateGrey) stays as it is. I need to confirm that both grids in this file use BatchProcessingIngredientAllergensRow as their row type. Both CrossContamination columns read the same x.AllergenValue.IsPresent, so I expect the same argument in both places.

All four AddFieldEnumLookup calls, across both grid setups, need the same treatment. So do both WithDynamicIsReadonly calls. The AddFieldNumeric calls between them keep their current form; I still need to check their signatures against the new builder. Any other use of `_0`/`_1` or of the old lookup parameter names elsewhere in the project also has to move, or the build breaks.

A test should pin down a few things. On activation with pending changes, SelectedIngredients must come from the Main slot and SelectedAllergens from Index2, using a configuration filled the way the earlier wizard pages fill it. In both grids, the Present lookup must still offer every AllergenPresent value and fire OnPresentChanged. The CrossContamination lookup must offer every AllergenCrossContamination value, fire OnCrossContaminationChanged, and turn read-only whenever IsPresent is true. Finally, activating without pending changes must not rebuild the rows.